The routines that pack extinguishing configuration into the outgoing byte buffer carry explicit conversions to byte on values that are already bytes, such as the point-to-extinguish Function field and the output pattern Length. The same kind of no-op cast turns up in nearby panel-reading and panel-writing code. These casts add noise and make it harder to spot the conversions that really narrow or reinterpret a value. The casts that do nothing should go so that only meaningful conversions remain. The bytes written to and read from the panel must not change at all.

When the code builds _TempStr for each Extinguish entry and for ExtinguishCompact, it writes three bytes per PointToExt entry: Block, Point, then Function wrapped in a (byte) cast. Block and Point are assigned with no cast. For OutPattern it writes the low and high bytes of NacPattern and then Length, also with a (byte) cast. Function and Length are already byte-typed, so those casts do nothing. They make these lines look as if a narrowing happens when it does not.

I am only dropping casts whose operand already converts implicitly to the target type. The NacPattern % 256 and NacPattern / 256 expressions keep their casts, because the arithmetic produces an int and the cast really truncates it. Those are the conversions a reader should notice, and leaving pointless casts around them hides them. The strides stay exactly as they are: sottiondex += 3 for PointToExt and += 4 for OutPattern, with the fourth byte of each pattern slot left untouched. The same cleanup goes into the neighbouring files: the byte fields read back from the buffer, the mimic Function, L2Required and BmsPanel writes, the PSU CanChannel and pattern Length, and the SerialNumber and MainsFaultDelay expressions that already produce the target type. Any other leftovers of this kind elsewhere in the project still need a look.

Removing the casts also has a small benefit. If Function or Length is ever widened, these assignments will stop compiling instead of silently truncating. The change should compile without new warnings and leave runtime behaviour unchanged. A test should pin down that, for a given configuration, the serialized _TempStr buffers for both the Extinguish and ExtinguishCompact paths are byte-for-byte identical to what they are today. It should include Function and Length values near 255, and NacPattern values above 255 so the low/high split is exercised.